The SituacaoCor getter in the production order view model picks its badge colour by comparing Situacao against bare numbers (0–4). Nobody can tell which status each number means, and the code can drift from the status enum. It should compare against the named production-order statuses and return the same colours as today.

Today SituacaoCor maps 0 to "info", 1 to "danger", 3 to "navy", 2 to "primary" and 4 to "warning". The project already has Enumerador.Manufatura.OrdemProducaoSituacao with Planejado, Cancelado, EmProducao, Finalizado and Pausado. I'm replacing each literal with the matching member, cast to byte because Situacao is compared as a byte. The cast is the least invasive option. Retyping the property to the enum would ripple into mapping and serialization. The branch order stays as it is, so behaviour depends only on the enum values matching the old numbers. I need to confirm in the enum that Planejado=0, Cancelado=1, EmProducao=2, Finalizado=3 and Pausado=4.

A sibling view model also treats SeparacaoMateriaPrima (previously 5) as "info". This one never handled 5, and I'm leaving it that way so its output doesn't change. The same literal-to-enum cleanup is going into the address and conciliation view models. A small test should pin each status to its colour string, and also check that a value outside the enum falls through to whatever the code below these branches returns.